The network manager misbehaves in three ways. When connectWS is called again while a socket is open, the old socket's close or error later fires the callbacks meant for the new connection, so the app thinks its fresh connection dropped. Binary socket frames are decoded with the platform default encoding, while the HTTP path uses UTF-8, so non-ASCII text can come out garbled. When two HTTP requests overlap, both replies go to the second caller's callback. Each reply and event should reach the right caller.

Right now connectWS closes any existing _webSocket before building a new one, but the old socket keeps its OnClosed and OnError handlers. Those handlers run the stored _onClosed and _onError callbacks, and connectWS has already replaced those with the new connection's callbacks before the old close event arrives. So the stale close reports an error or disconnect for the healthy new socket. The fix I want is to unsubscribe OnClosed and OnError from the old socket before calling Close, so its shutdown never reaches the handlers. This is simpler than tagging each event with its socket and comparing against _webSocket in every handler.

OnBinaryReceived uses Encoding.Default, even though a comment admits the HTTP path decodes UTF-8. I'll switch it to Encoding.UTF8 so both paths decode the same server text the same way. For HTTP, sendHttpRequest stores its callback in a single _onResponse field, and the comment already says overlapping requests both report to the last caller. I'll remove the field and capture each callback in a lambda passed to the HTTPRequest, then give httpResponse the callback as an extra parameter. Only one HTTP callback field exists, so a small lookup keyed by request would be more machinery than a closure needs.

A test should connect, reconnect on the same manager, wait long enough for the first socket's close to land, and assert that no close or error callback fired. It should then send a heartbeat and check that the reply arrives through a listener on the new socket. It should also fire two HTTP requests back to back and assert that each callback receives its own success exactly once.